The order-placing window only works on machines with a Russian-style regional setting. On an English-style machine, typing a price such as "0,5" gives wrong totals, because the comma is read as a thousands separator, and the confirmed order can carry a wrong price or amount. When the pair has no open position, clicking the balance link crashes. For a sell, the link also shows balance times price instead of how many coins the balance buys at that price. Totals, amounts and the submitted order must be correct whatever the machine's culture, with either a dot or a comma as the decimal mark.

Every numeric text box in this form is read the same way. The text has each '.' turned into ',' and is then parsed with double.Parse or decimal.Parse in the current thread culture. That works only where the comma is the decimal mark. Under en-US, "0,5" stays "0,5", the comma is taken as a group separator, and the value comes out as 5. The recalculated total in textBox3 or textBox2 is then wrong. The decimals parsed in the confirm handler set this.order.Price and this.order.OriginalQuantity, so the same error can reach the order itself.

I want parsing to stop depending on the machine. The simplest reliable rule is to normalise the other way: turn ',' into '.' and always parse with CultureInfo.InvariantCulture. A user can type either mark and it means a fraction. The text the form writes itself round-trips too: ToString() in a comma culture gives "0,5", which becomes "0.5", and in a dot culture it is already "0.5". I could parse with the current culture and pick the separator from NumberFormatInfo instead. That still breaks when a Russian user types a dot or an English user types a comma, and accepting both marks is what users expect here. This replacement goes into every handler that recomputes textBox3 from amount and price, into the one that recomputes textBox2 from total and price, into the link handler, and into all four parses in the confirm path. The Buy and Sell branches repeat the same expression, so I need to change both. The file needs System.Globalization.

The link logic has two separate faults. The initial label text for a sell with no ActivePosition multiplies BalanceBase by order.Price. The label is suffixed with label6's unit and should say how many coins the balance can cover, so it should divide. Dividing by price brings a zero case. I guard it so a zero price shows 0 instead of throwing or producing infinity. In linkLabel1_LinkClicked, both branches read glob.selTrade.ActivePosition directly, so with no position the click throws a null reference. It should fall back to the same numbers the label shows. A buy uses BalanceBase as the total, and a sell uses the balance divided by price, with the same zero guard, as the amount. The second box is then derived as before.

Some edges are still open. A zero or empty price field in the text handlers still divides or fails to parse. This work does not touch that, and those handlers probably already sit behind validation that I should check. Rounding stays at 8 places everywhere. The displayed strings still use the current culture's ToString, which is fine because the parse side now accepts both marks.

Other parts of the program have the same culture dependence. The server API parses numbers and dates that the server writes in Russian format. It needs a fixed ru-RU culture rather than the invariant one, because that is a wire format, not user input. Those callers probably need the same review.

Tests should switch Thread.CurrentThread.CurrentCulture to en-US, type "0,5" into the price and check the total. They should restore the culture in a finally block. For the no-position case, with BalanceBase 2 and price 0.05, they should check that the buy label reads "2 BTC" and the sell label reads "40 ETH". After invoking the link handler for each side, they should check that the amount and total boxes read "40" and "2" without throwing.